In the DoubleAttack skill-adding step, the local flag that records whether a DoubleAttack is already in Info.SkillList has a misspelled name, `add_chech`. It makes the code harder to read and search. It should be spelled correctly, and behaviour must stay the same.

In the ADD_SKILL state, the code loops over Info.SkillList. When it finds an entry that is a Battle.Skill_NA_0130.DoubleAttack, it sets the local bool and breaks. It only plays the effect and sound and builds an ExecutedInfo when that bool is still false. That is how repeated triggers end up adding just one DoubleAttack. The only problem is the name, `add_chech`, which is a typo of "check". This fits with similar spelling fixes elsewhere, such as PowerResetTrun, UsePoworUpAI and summon_car_info.

I'll rename the variable to `add_check` at its declaration, at the assignment inside the loop and in the negated condition. It is a method-local variable, so nothing outside this block refers to it, and no other file needs to change. The logic, the loop bounds, the `is` type test and the early break all stay exactly as they are. The compiler will confirm the rename is complete. A test only needs to confirm that triggering the skill twice still leaves a single DoubleAttack in the list.